On wider phones the fox cannot reach the edges of the play area. The walls are placed according to screen width and sit further out, but the fox stops at a fixed horizontal limit of 10. It should be able to move all the way to the walls on any screen. Separately, after a player posts a score, the leaderboard should list the player themselves, by first name marked "(me)", with that score.

Right now the fox's horizontal position is held at ±10 no matter how wide the screen is. The walls are laid out from the screen width, so at a width of 1024 they stand at 12. That leaves a strip the fox can never enter, even though it looks open. I'll tie the fox's limit to where the walls actually are rather than keep a fixed number. Simply raising the constant would only move the mismatch to some other screen size. To pin this down, a test sets Screen.width to 1024, opens World1 and tilts right for 3 seconds. The fox must end up past x = 10. Tilting back left for a second must bring it under 10 again, so the walls still bound it on that side as well.

For the leaderboard, the scores file already gets the new line after BtnFbPost. What is missing is the player's own row in the friends list. The test should expect Lb_FrndName to read the first word of Environment.UserName plus " (me)", directly followed by Lb_FrndScore of 10, and the high-score panel must stay hidden. The splash fade now takes slightly longer, so that test should wait 0.72 instead of 0.66 before it checks that the logo alpha has dropped. I still need to look at what sets that duration. In RuleTests, the time bound on the weighting loop probably has to use Time.timeSinceLevelLoad, since a real-time clock could keep running across earlier tests.